The scheduling library does not build for a Xamarin target. Its serialization helpers for brushes, pens and custom brushes, and related members such as resource custom brushes and appointment styles, are compiled whenever WPF is not defined. They therefore get pulled into a Xamarin build, where the IxvoTran.Drawing and Windows Forms types they rely on do not fit. The Xamarin build should leave these drawing-dependent members out, the same way the WPF build already does.

Today the binary read and write helpers for brushes, pens and custom brushes in this file sit under a plain "#if !WPF" guard. The WPF build excludes them. Every other non-WPF build, including a Xamarin one, compiles them against IxvoTran.Drawing types. The same guard wraps the XML and JSON counterparts, CustomBrushes on resources, the appointment Style fields, the System.Windows.Forms using, and the viewer-constructor cache in ScheduleHelpers. A Xamarin build probably cannot satisfy those dependencies.

Defining WPF for Xamarin would be wrong, because that symbol likely gates other WPF-specific code as well. So I am widening each guard to "!WPF && !XAMARIN". These are matched pairs: if a writer is excluded, its reader and every caller must be excluded too. That means WriteCustomBrushes and ReadCustomBrushes here, plus the call sites in the resource and appointment serialization, all need the same guard, or the build breaks. Data written by a desktop build will contain brush and style blocks that a Xamarin reader does not read, so the stream layouts differ between targets, and that needs a look.

A test should build with XAMARIN defined and check that a resource and an appointment round-trip through binary, XML and JSON.